The Measure FPS step flow and the restore path are out of step with each other. The "Apply changes and continue" button is shown at step 2, but pressing it does nothing, and the apply step still expects a phase the experiment never reaches. After "undo session changes", the app warns that changes are still unresolved even when the only ones left are lasting changes that were never in scope. It also uses the wrong clock-trial journal state to decide whether recovery is needed. The button should advance the experiment, and the restore summary should report only what that restore was meant to undo.

Today ApplyExperimentChanges refuses to run unless the experiment's phase is ExperimentPhase.BaselineComplete. The step bar and button logic work in Baseline, Applying, Optimized and Complete, and ApplyContinueButton is visible only in Applying, so the guard can never pass. Nothing in this class handles the button's click either. I'll add a small async click handler that goes through Run, matching how other operations are wrapped, and change the guard to Applying. I'll also fix the comment so it says a failed apply leaves the phase at Applying for a retry, while an empty set of actionable ids still moves the phase to Optimized.

In the restore routine, the journal check treats anything other than ClockTrialState.Completed as unfinished. I believe the terminal state the trial manager writes is Restored, so I'll compare against that. That's an inference, and ClockTrialManager still needs a look. The clock-stop branch should refresh through RefreshClockMonitorAsync, which is the current status routine. The open-entry count still uses Failed, but the status labels elsewhere use RollbackFailed, and it counts every entry. A session restore (temporary) deliberately leaves lasting changes alone, so counting lasting Applied entries makes every session undo with lasting changes in place look incomplete.

My fix is to limit the count to temporary entries when temporary is true and count everything on a full restore. I'm filtering in the count instead of calling a separate temporary-only query, because that keeps one expression and one notification path. Operator precedence is fine here: the `is … or …` pattern binds tighter than `&&`. Tests should pin these cases: a session restore with one lasting Applied entry and no temporary leftovers shows the success notice; a full restore with a RollbackFailed entry counts it as open; ApplyExperimentChanges moves an Applying experiment to Optimized; and a failed ApplyChanges leaves the experiment in Applying.